The password-recovery test in AppTests spells out the same steps twice: type the email, type the NIF, tap Enviar, read the alert, dismiss it. This makes it long and easy to let the two copies drift apart. Fold the repetition so each attempt is one line. The checks on the alert text and the resulting page must stay exactly as they are.

Today the recovery test on RecuperarPassword sends two requests. One uses an unknown email and NIF, and the test expects "StatusCode: 404" in the alert and to remain on RecuperarPassword. The other uses ana.lopez's data, and the test expects the success message and to land on LoginView. Each attempt repeats the same four phone.Do calls around the assertion. I'll pull those into a local function inside the test that takes email and NIF, types them, taps Enviar, captures phone.Alert?.Message, dismisses with "ok", and returns the captured message. A local function keeps it scoped to this test and closes over phone, so there's no need for a shared helper on the class.

Ordering matters. The message has to be read before "ok", because dismissing probably clears the alert. The page-type assertions come after Send returns, which keeps them after the dismissal as before. Assert.Contains and Assert.Equal get the nullable string directly, as they did. The test should still pin both the failure and success messages and the page each one leaves the app on.